Yard Bin Receipts rejects scans that should pass whenever its master data (Truck Company, Pick Company, bin locations) has been read back from the device's offline store instead of coming straight from the service. The checks look for a "value" column, which that offline data does not have. The lookup fails, and the user sees an exception message instead of the scan being accepted. The same checks should accept a scanned truck company, pick company or target location whether the data came from the service or from the offline copy, so that receipting works both online and offline.

IsScannedTruckCoValid, IsScannedPickCoValid and IsScannedBinLocationValid each loop over a table in mdstMasterdata and read the column by the name "value". For the two company checks they split that text on " - " and compare the first part with the scan. The bin location check compares the whole value. That works when the dataset comes from the service. When the same tables are read back offline, the text sits in a column named fldDescription. Looking up "value" then throws, the Try catches it, and the function returns False with the exception text. The user gets a confusing error on a scan that is perfectly valid.

I could rename the column when the offline data is loaded, or try both names in each check. Renaming means touching the load path, and maybe other readers that expect fldDescription. Trying both names adds branching to every check. In both layouts the text is the second column, so I read it by position, drRow(1). One expression then covers both sources. The cost is that the checks now depend on column order instead of a name, so the summaries need to say that column 1 is the service's "value", or fldDescription offline. Otherwise the next reader will think the index is arbitrary.

The split-on-" - " rule stays as it is for the two company checks, and so does the whole-value comparison for bin locations. A value with no " - " still has to match in full. The generic scan-validation routine elsewhere reads "value" the same way and needs the same change. The bin transfer count query names a key column that probably differs between the two bin tables, so it should count rows without naming a column. Other readers of these master tables are probably worth a look too.

A test should drive Yard Bin Receipts end to end. It should log on, open the form from the Transfers tab, check that the default truck company and the pick-company rows loaded, then scan a docket and bins and confirm they are accepted and uploaded. A case with the offline-loaded data would pin down that the fldDescription layout validates too.